The finance voucher request DTOs no longer build. The bare `Constants` in their `ApiMember` annotations now points at the wrong type or is ambiguous. The annotations must again use the shared annotation data-type and format constants, so the API docs describe these parameters as before.

Today `CreditorVoucherByIdRequest` and its sibling voucher requests write `Constants.AnnotationDataTypes.Integer` and `Constants.AnnotationDataTypeFormat.Int32` inside `WorkBook.Shared.ServiceModel.Requests.FinanceAdministration`. C# resolves a simple name by searching outward from the innermost namespace, checking imports along the way. If some closer namespace or a using directive now exposes another `Constants`, the bare name binds there or becomes ambiguous. That is probably the result of something changing elsewhere in the project, and the old member paths stop compiling.

I'll write `Shared.Constants` in every one of these annotations. Lookup then reaches `WorkBook.Shared` through the enclosing `WorkBook` namespace. I prefer this to a using alias or a full `global::` path because it is short and reads consistently across all the voucher request files. I still need to check that no nearer `Shared` identifier shadows it. Every other request using the bare name needs the same treatment.

A test should confirm the build succeeds. It should also confirm the generated metadata still shows `Id` as a path parameter with integer type and int32 format.